The backup result detail pages still use the old category and status names (such as CallsAndContacts, Audio, DocumentsAndFiles and backup_silent), which no longer match the shared BnRTypes definitions in Core.Models. The pages should read results under the shared category names so they keep compiling and show the right entries.

Right now CallAndContactsDetailPageViewModel imports SmartSwitchApp.Constants, SmartSwitchApp.Mapper and a SmartSwitchApp.Core.Models.BnRTypes namespace. It then indexes SucceededItemsBackedUp with BnRCategory.CallsAndContacts. BnRTypes now sits in Core.Models as a type that holds BnRCategory, so the old namespace import no longer resolves. I'll switch to a static using of SmartSwitchApp.Core.Models.BnRTypes and drop the Constants and Mapper imports, which this file probably doesn't need anymore. The lookup key becomes BnRCategory.CallContacts_Category. The result dictionaries are probably keyed by that shared enum, so mapping names locally isn't needed.

The same rename has to go through the sibling detail and failed-detail view models. Audio becomes Audio_Category, DocumentsAndFiles becomes DocFiles_Category, and backup_silent becomes Apps_Category. BNRStatusCode.NoData becomes BnRItemStatus.STATUS_NODATA, and ItemType.Apk becomes ItemType.Application. I'm keeping the lookup behaviour as it is: the plain indexer here still throws KeyNotFoundException when the entry is missing, and the TryGetValue pages still return empty lists. A test should check that succeeded contacts stored under CallContacts_Category show up on this page.